The browser-cleaner code reads its version string through an unclear name, DljQItelAt, in the two checks that decide whether the Windows Media Player plugin is handled. Those checks should read clearly as version tests, in step with the wider renaming to descriptive names, without changing behaviour.

Two places compare the first dot-separated part of DljQItelAt against a threshold. One sets isPluginWmp to false when the major part is below 11. The other sets is_WmPlayer_Plugin to false when it is below 12. The name says nothing about what it holds, which hides that these are version gates. Other files are getting the same treatment, for example IsScanRunning, bIsUpdateRunning and oCustomScanOptions. Renaming the field to _sVersion fits that pattern. I keep the logic exactly as it is: the null-or-empty guard, Split('.')[0], Convert.ToInt32, and the thresholds of 11 and 12.

The comment notes that a non-numeric first part throws and is caught further down. That behaviour stays as it is. I still need to look at the field declaration and at every other reader or writer of DljQItelAt, so the rename compiles everywhere. A test should confirm that versions like "10.x", "11.x", "12.x" and an empty string still produce the same plugin flags as before.